Opening the heart method (心法) page in the role info panel and then opening the destiny skill's tip from the level page's break info throws an exception (issue 52.1). The tip never appears. It should appear normally, with its attribute lines such as "+0.12", whatever order the player visits the pages in. This belongs to jobs 35 and 37, and a regression test should guard it so the role panel stays usable after moving between tabs.

The object pool keeps its templates keyed by name. The heart method page's level cell template, XinFaInfoPrefab, carries the same template name as the skill tip's attribute cell. After the heart method page has run, the pool holds recycled level cells under that name. When the destiny skill tip later asks for its attribute cell, the pool hands it one of those level cells, and the tip throws on a component it does not find. It only happens in that order, which is why nothing has caught it so far.

I could special-case the pool or change how the tip looks up its cell. The simpler fix is in the setup code that already separates these prefabs with Apart. There I give up.XinFaInfoPrefab its own distinct name, "XinFaInfoCell", before the Apart call, and add a comment saying the pool caches by name. That way the two templates can never collide, and neither the pool nor the tip needs to change. Other prefabs passed to Apart may share names in the same way. That probably deserves a look, but I'm not widening the fix here.

The test has to reproduce the exact sequence. It sets up a player at Lv 4 with a Lv 3 break entry carrying the destiny break skill and an attribute material, and the player has learned xinfa_01. It opens the skill page, picks the heart method toggle, and waits for "修为:初窥" to confirm the level cells were built. Then it switches back, goes to the level tab, selects LvBtn_1, and clicks BreakSkillBtn. It asserts that Panel_SkillTip becomes visible, that the screen contains "+0.12", and that no exceptions were recorded.